The AT_Cmd control's InitializeComponent sets its own form properties through `base.` instead of `this.`. That is unlike the other designer files in DTU_win7_debugger and may not round-trip cleanly in the Visual Studio designer. It should follow the usual designer conventions so it opens and edits like its siblings.

In AT_Cmd, InitializeComponent assigns AutoScaleDimensions (6 by 12), AutoScaleMode (Font), Name ("AT_Cmd") and Size (389 by 203) through `base.`, between SuspendLayout and ResumeLayout(false). The result at runtime is the same as with `this.`, because none of these members are overridden or hidden in the control as far as I can tell. The `base.` form is not what the designer itself writes, though. The other forms in this cleanup already use `this.`, and they are having leftover handler names like Form1_MouseMove replaced with names that match each form, such as paraCfgForm_MouseMove and MainForm_MouseDown.

I'll switch the four assignments to `this.` and keep the values and their order exactly as they are. The AT_Cmd generic name is still worth a look elsewhere, but not in this control. No behavioral test applies here. Checking that the project builds, and that the control still opens in the designer at 389 by 203 with Font scaling, is enough.